The COM interop declarations in the ValleNix namespace mark their type-library flags with bare casts like (short)512 and (short)2. That is hard to read and easy to mistype. Each declaration should name the flag it means, so reviewers can see at a glance what is being declared.

Right now ICADdyOp2DPoint carries TypeLibTypeAttribute with a short cast of 512, and many coclass wrappers carry a short cast of 2. The attribute also has a constructor that takes TypeLibTypeFlags. In that enum, 512 is FRestricted and 2 is FCanCreate, so each literal maps to exactly one named member. Passing the enum gives the same flag value but documents the intent. I am not adding or removing any flags, only naming them, so COM behaviour should not change. The value of TypeLibTypeAttribute.Value should stay equal.

I use the fully qualified global::System.Runtime.InteropServices.TypeLibTypeFlags form to match the global:: style this file already uses. Files written without the global:: prefix keep their own style. I still need to check every remaining cast across the other interop files. Any value that combines several flags has to become an OR of enum members, not a single name. A test could reflect over these types and check that TypeLibTypeAttribute.Value still returns 512 for ICADdyOp2DPoint and 2 for the coclasses.